The call on SCUserDetailsManager that returns the player's current level has a name that only says "current level". In this code "level" also means other things, such as game level configs and a restaurant's constructed level, so readers cannot tell at a glance which one is meant. Every caller should use a name that plainly says it is the user's own level, with no change in behaviour.

In this file, three placement paths read the player's level through GetCurrentLevelNumber. The first sets the cap for sinks and table cloths. The second swaps the found spot for a fixed tile below level 5. The third places soil plots specially below level 10. The same call appears nearby in code that handles game levels, for example the table cloth comment about counting from the level before the garden restaurant was built. A reader can mistake the value for a level config or a constructed level. The fix is to name the user level explicitly at each call site: GetCurrentUserLevelNumber.

I prefer a straight rename over adding an alias next to the old name. If both names exist, the ambiguous one stays available and keeps being used. The manager's definition probably has to be renamed too. I still need to search the project for any remaining callers, including the cart, tutorial, analytics, notification and dialog code. The value returned and its uint type stay the same, and callers keep their own int casts. The thresholds (5, 10, the subtype checks) and the analytics "level_purchased" payloads must not change. A build that succeeds with no old-name references left is the main check. A quick test should confirm that soil plot and decorative placement still switch at the same levels.